Fetching a document's line items by ID and revision does not give back the line items. The response body is not turned into usable data. Callers should get the list of line items as key/value maps, with the method's return type unchanged.

The method builds a GET request for "documents/by-id/{id}/{revision}/line-items" and calls `_client.Execute<List<IDictionary<string, object>>>`. It throws a `ResourceException` on NotFound and otherwise returns `response.Data`. The probable cause is the target type. The deserializer has to create each list element, and `IDictionary<string, object>` is an interface it cannot instantiate. So the line items never come through as data. Changing the method's signature would push the problem onto every caller. Instead, I deserialize into the concrete `List<Dictionary<string, object>>`, then cast each element back to `IDictionary<string, object>` and materialise it with `ToList()`. That keeps the method's return type as it is.

`Cast` and `ToList` need `System.Linq` in the file's usings, which I still have to check. If `response.Data` is null on a response that is neither NotFound nor successful, `Cast` throws. That path needs a look. A test should feed a JSON array of objects and assert that the method returns a list of the right length with the expected keys and values. A second test should keep the NotFound case throwing `ResourceException`.